Two spots in the event-list handling carry needless noise. The XML export loop casts list items that are already typed, and the event-processing loop creates EnrollFiles objects that are never used. This clutters the code and trips analyzer warnings. They should be tidied without changing behaviour.

In the loop that writes Event elements, ef is assigned from fileList_[i] with an explicit (EnrollFiles) cast. That cast is probably redundant because fileList_ already holds EnrollFiles, so I drop it. In the processing loop there are two throwaway objects. enFilesTemp is allocated and never read. Inside the while, a fresh EnrollFiles is built on every pass and then overwritten by FileSystemEventList[0] at once. I declare ef straight from the list element instead. I keep the cast there, because FileSystemEventList is probably an untyped collection; I'll confirm its type before touching it.

One thing to check first is that the EnrollFiles constructor has no side effects. If it does, removing those calls would change behaviour. The other files get the same kind of tidy-up: a temp variable folded into a return, an unused RemotingClass allocation, an inlined delegate, and a Convert.ToDateTime call on a value that is already a DateTime. A test should confirm that the exported XML keeps the same OldPath, Time and Path attributes, and that the processing loop still takes the same watched-type events.